The serializers that write the `ErrorCode` field hand each enum member's number to `ProtoWriter.WriteInt32` as a literal wrapped in a cast to int, for example `(int)-1` and `(int)10`. The literals are already ints, so the casts only add noise. They also make the three identical switch blocks in this file, and their counterparts elsewhere, harder to read and compare. We want these calls to pass plain integer literals. The bytes on the wire must not change, and an `ErrorCode` value with no case must still throw.

Today each writer for the `ret` field, and the one near the top of the file, writes a Variant field header and then switches on the `ErrorCode` value. Each known member, `Err_invalid_operate` through `Err_can_not_enough`, maps to a fixed number from -1 to 10 and passes it to `ProtoWriter.WriteInt32` as a cast literal such as `(int)-1` or `(int)3`. The default branch calls `ThrowEnumException`. The casts do nothing, because an integer literal in C# already has type int. They are only clutter, repeated twelve times in each block.

The fix is to drop the casts and pass the bare literal, leaving the rest of each switch as it is. The overload resolved is the same int one, and the constant value is the same. The serialized output is therefore byte for byte unchanged. The existing comment still holds: -1 goes out as a sign-extended ten-byte varint, and `Err_suc` with its header is 0x08 0x00. The comment above the default branch about out-of-table values throwing also stays true.

The code suggests a tempting shortcut: replace the whole switch with one `WriteInt32((int)__value, writer)`. I am not doing that. The switch is what makes an `ErrorCode` value outside the table throw instead of being sent as some other number. Collapsing it would quietly change behavior for unknown values. It would also tie the wire number to the enum's underlying value rather than to the explicit table. This change is meant to be behavior-neutral, so each case keeps its own explicit number and only the redundant cast goes.

The one edge case worth checking is `-1`. Without the cast it is just the unary minus applied to the int literal 1, so it is still an int constant of value -1. It binds to the same overload, and no parenthesization issue arises. The other values, 0 through 10, are unaffected in every respect. I will leave the switch labels, the field header call and the default branch alone, so the set of accepted members and their order do not move.

The same pattern appears in the other serializers for their own `ErrorCode` enums. Some use a switch with `case (proto.ErrorCode) (-1)`, and one uses an if/else chain. There is also a list writer that casts each `int` item to `Int32` before writing it. The read side in at least one place compares against `(int)0`, `(int)1` and so on. I will strip those casts in the same pass so the files stay consistent. Any remaining occurrences in files I have not touched yet still need a look. I will leave the enum-to-int comparison `(int)c == -1` as is, because there the cast on an enum value is actually required.

A test should pin the wire format so that a cleanup like this is provably neutral. It should serialize a message with each `ErrorCode` member and compare the bytes against expected values. That means 0x08 0x00 for `Err_suc`, a single value byte for each of 1 to 10, and ten value bytes for `Err_invalid_operate`. It should also check that each value round-trips through the reader. Finally, a value cast from an integer outside -1..10 should still make the writer throw instead of emitting anything.